The column profile provider still depends on the old BIMConnectForRevitLib models and profiles and carries the ALDENOR name. It needs to build against the shared Autodesk.FamilyMapping types and carry the GTC name, like the beam provider. That way column placement data keeps coming from the exchange column without pulling in the old library.

The column class takes an IGREXColumn and an IFamilyProfileInfo. It fills a FamilyProfileData with start and end points converted from metres to feet, and it copies column.ReferenceAxis straight into _data.ReferenceAxis. Today that assignment compiles only because the BIMConnectForRevitLib usings bring in a matching axis type. Once those usings go, the exchange column's axis and the FamilyMapping GeomRefAxis are probably distinct enum types, so I need an explicit cast to Autodesk.FamilyMapping.GeomRefAxis. I use the fully qualified name because Autodesk.FamilyMapping itself is not imported in this file. The beam provider takes the same cast in SetRefAxis.

A cast between enums relies on the numeric values lining up, and I still need to check that the two enums agree member by member. A test should build a column with each reference axis and assert that the resulting ReferenceAxis matches by meaning. It should also assert that a null column or null info still makes GetProfileData return null. Every caller of ALDENORColumnProfileData must switch to the GTC name.